On Mono the Purchase Bill screen misbehaves when a product is added to the grid or a cell is edited. A newly added line can come out with its per-row bookkeeping and totals computed from empty cells. Editing a cell can send the form into endless recursion instead of recomputing the line total and profit. Purchase entry needs to work the same on Mono as on .NET, because bills cannot be recorded correctly otherwise.

When a product is added today, dgvPurchase.Rows.Add is called with the list of values. On Mono that overload raises RowsAdded before the values are put into the cells. Any RowsAdded handler on this grid therefore sees a blank row. The same pattern shows up in PurchaseBillPharma and PurchaseReturn, whose comment says SrNo is filled by the RowsAdded handler. I'll build a DataGridViewRow, fill it with CreateCells against dgvPurchase so the cells match the grid's columns, and then add that row. The values are then in place before any event fires. Setting values inside a RowsAdded handler is probably the other obvious route, but handlers that depend on populated cells are the real concern, so filling the row first is cleaner.

The second problem is in dgvPurchase_CellValueChanged. It writes the computed line total and profit back into cells of the same row. Mono raises CellValueChanged even when a cell is assigned the value it already holds, so the handler keeps re-entering itself. I'll add a form-level bCellValueChanging flag. The handler exits at once when the flag is set, sets it on entry, and clears it after the Try block. The Catch swallows every exception and the clear comes after End Try, so the flag is reset even when a conversion fails. A recomputation that another cell edit triggers from inside the handler is intentionally dropped.

Tests should add a product through the form and check every column of the new row. They should also edit the quantity and check the line total and bill totals: the handler should run once and then stop.